Clients of the administration service want to sort search results by more fields than this ordering enum allows: created and updated dates, description, domain code, logo URL, name, org unit id, store, skin id, default view, and the public and UI names and paths. Today those requests can't be sent because the contract doesn't accept those values. The contract should accept them and match the entity-side ordering enum.

This data-contract enum ends at IsLockedASC and IsLockedDESC. Every member carries [EnumMember], so a value the contract doesn't declare can't be serialized across the service boundary. The entity-side enum that ends with the same IsLocked pair is gaining the same new members, in ascending/descending pairs. So the contract has to list exactly the same names, or any mapping between the two enums will have gaps. I will append the new members after IsLockedDESC rather than slot them in alphabetically. That keeps the underlying integer values of the existing members unchanged, which matters if anything stores them or maps them by ordinal. It also keeps the order identical to the entity enum.

I considered replacing the enum with a free sort-field string plus a direction. That would break every existing client, so I'm not doing it. The naming is inconsistent, with CreatedAtAsc next to DEF_VIEW_UI_ASC and STORE_ASC. It's unclear why, but I'll keep the names exactly as the entity enum has them, since callers will send those names. The same kind of extension is happening in several sibling contract enums.

I still need to check the code that turns these values into an actual ordering. The new values probably hit a default branch there. A test should confirm three things: each new value round-trips through serialization, the existing members keep their numeric values, and contract-to-entity mapping by name covers every member.